The wall opening's retry button should hand over to the main mode, but it asks for a scene named "MainScene" while the main mode is only known as "main", so that hand-over breaks. Every path into the main mode should use one scene name.

Today the Play harness registers the main mode's builder as "main". The menu's "World Peace" episode uses that name, and so do GameOverController's retry fallback, MenuTests' unlocked-modes list and the Play.Game.Start calls in the test classes. The wall opening's retry path probably loads "MainScene" by name, likely from data I don't want to touch. I could add a second registration as an alias, but then the active scene name would depend on the route taken, and selectedGameMode and unlockedGameModes would hold two spellings for one mode. Renaming the single registration to "MainScene" keeps one name everywhere. I still need to check whether stored profiles that already hold "main" need migrating.

Every caller and test must move together. That covers the episode list, the GameOverController fallback, and the MenuTests assertions on the active scene and the unlocked modes. It also covers the Start calls and comments in MainModeTests, WeaponsTests and this crises test. The wall opening test should become a theory over both buttons. Home should land in "wall" with a WallGameController and wallOpened set. Retry should land in "MainScene" with a MainGameController and wallOpened not set.